The Options screen carries its own copy of the back-to-main-menu input handling, which duplicates what the Credits screen already does. Each screen should get back-navigation from one shared place, so that a fix to that behaviour reaches every screen that uses it.

OptionsScreen calls base(screenManager) and uses an inherited background sprite, so it probably derives from CreditsScreen. Today it overrides HandleInput. The override returns unless the screen is Active, then swaps "Options" for "MainMenu" when A, B, Enter or Escape is pressed. CreditsScreen.HandleInput checks the same buttons and keys but hardcodes "Credits" as the screen to swap from. That hardcoded name is the only reason the subclass needs its own copy.

I will give CreditsScreen a protected screenName field that defaults to "Credits" and pass it to SwapScreen. OptionsScreen then only sets screenName to "Options" in its constructor and drops its override and the Input using. The field initializer runs before the constructor body, so the subclass value wins. I still need to check whether the inherited method also guards on CurrentScreenState being Active. It does call base.HandleInput(), which the old override did not, so that difference needs a look. A test should check that each of the four inputs on Options goes to MainMenu, and that Credits still swaps from "Credits".